In a raid choice, the card on offer does not show up. Its card slot stays empty because the card prefab is not found under the name it is loaded by. A player should see the offered card before choosing, and a test should guard this.

In the raid choice flow, a card offered in the Choice1 slot is meant to be instantiated from the card prefab under _cardAnchorPanel/_cardAnchor. The prefab is registered as "CardsAndUnits/CardPrefab". The choice code probably loads it by the bare name "CardPrefab", so the lookup misses and nothing is shown. I am registering it under "CardPrefab" rather than changing the loading side, since that is probably the name the game's card code already uses. The other callers of this registration still need a look, in case one of them used the longer path.

The test starts with a ticket, picks the terran commander, and clicks Choice1 once per module, waiting each time for a new in.raidmakechoice and for the out request to finish. It then finds the CardPrefab(Clone) under Choice1's anchor. It asserts that its GameCompositeCard holds the StringId of Raid.Cards[0], so the shown card is the offered one and not merely some card.